When a Tencent COS error response lists per-key errors, the parser does not capture the Key, Code and Message values correctly. The reader is not advanced the right way, so values come back empty or wrong, and elements that follow can be skipped. Callers need accurate per-object error details to report and retry failed operations.

The loop reads an Error block with XmlReader. When it sits on a Key, Code or Message node, it calls ReadContentAsString. On an element start node that call does not return the element's text, so the fields are probably never filled correctly. The else branch calls Skip, which already moves the reader past the unknown child. The loop head then calls Read() again and steps over the next node. That next node could be a sibling we need, or the closing Error element that ends the block.

I'll switch to ReadElementContentAsString, which returns the element's text and leaves the reader on the node after the end tag. Because both this call and Skip already advance the reader, I'll track that with an `advanced` flag. When it is set, the loop condition does not call Read() again, and the flag is reset at the top of each pass. I prefer this to reading everything into a DOM because it keeps the streaming approach. A test should feed an Error block with an unknown element placed before and between Key, Code and Message. It should check that all three values are captured and that the loop ends at the closing Error.